In the smithy model, the teardown method that unregisters the network handlers on logout is misspelled "OnDestory", and the comment in Start repeats the typo. Searches for the correct spelling miss it. It should be spelled correctly, with no change to logout behaviour.

Today Start calls InitNetWorkCommand once to register the handlers, and the comment there says they are removed in OnDestory. The logout path clears the EquipComposeManager cache and then calls the private OnDestory. That method gets the Logic client from FTClientManager and, when the client is non-null, removes the handlers. The only problem is the spelling. It makes the method hard to find and it reads like a mistake. I will rename the method to OnDestroy and fix the call site and the Start comment together, so the name and the comment agree.

The rename could change behaviour, so I need to check two things first. If BaseModel turns out to be a Unity component, a method named OnDestroy would also be called by the engine when the object is destroyed. The handlers could then be unregistered a second time, so the removal must tolerate that. I also need to check whether BaseModel declares its own OnDestroy, which this method would then hide. I still need to search the project for any other reference to the old name. A test should pin down that logout still removes the handlers exactly once and that the next login registers them only once.